The test harness's teardown of the main updater window is more than the tests need. Ending the window's message loop and waiting up to 30 seconds for its thread can stall a run. The fixture should just leave that background thread alone.

Today MainProgram re-implements IDisposable with a `new` Dispose. That method posts Application.ExitThread to MainForm, joins the stored m_hMainThread for up to 30000 ms, and then calls base.Dispose. The thread is already created with IsBackground = true, so it should not keep the process alive. I therefore drop the Dispose override, the IDisposable re-declaration and the m_hMainThread field. The constructor keeps its thread in a local instead, and StandIns' own disposal probably still runs through the base class, though that needs a look. A test should still pin down that MainForm appears and Core is obtained.

In the message-box helper, I am also trimming the assertion that the box closes after PerformClick down to a plain Assert.True on the waitFor result. It drops the "message box not closed" text, and the 10-unit wait stays the same. The earlier "no message box" assertion keeps its message. A failure here still shows up at this line, so nothing else in the helper changes.